Three data-window behaviours around lookups either misbehave or have no test covering them. Checking and unchecking items in a multi-select drop-down should replace the rows of its table with one row per checked item when the control loses focus. A value read through the recent lookup cache should stop being served once its lookup table changes, so a reloaded control shows the new description. A lookup combo's context menu (Modify, Insert New, Remove) should edit the lookup table and update the bound record. Each of these should work reliably and be pinned down by tests.

Today the lookup store's Clear method does two things: it unsubscribes from RISDataStore.LookupTableChanged, and it empties the default and lookup stores. Its own comment says a store that has been cleared no longer reacts to lookup changes until a new instance is made. A window probably reuses its store after clearing it, between loads for example. If so, that window stops hearing about lookup changes, and a description such as the "Female" gender keeps coming back from the recent lookup cache after the lookup table is updated. The unsubscribe belongs to the end of the store's life, not to a reset. I will move it into Dispose, ahead of Clear, and reword Clear's summary to say that a window reuses its cleared store and so keeps reacting to lookup changes. Dispose still calls Clear, so the cleanup it already does stays the same.

The multi-select drop-down hosts its CheckedListBox inside a ToolStripControlHost. While the drop-down is closed, the list probably does not sit in a control tree that supplies a BindingContext. Binding the list to its lookup table then either fails or does not track checks, so setting items checked and losing focus does not commit anything. Giving mList its own BindingContext in the constructor lets it be bound even while its drop-down is hidden. That is simpler than delaying the binding until the drop-down first opens, and it does not depend on the user ever opening it.

In the control-loading path, the test for populating a combo from a lookup currently checks for ComboBox. I will change it to the project's Combobox type, so only that control goes through ControlHelper.PopulateCombo and the out-of-date check. The casts to ComboBox stay as they are. I still need to confirm which other ComboBox-derived controls this stops populating, and whether any of them relied on that path.

The tests carry most of the weight. The first binds a MultiSelectDropDown to RESOURCE_ID, filtered on PERSON_KEY, with ResourceRole as the lookup. It seeds one row with role 1, loads the window, and expects "Radiologist". It then unchecks item 0, checks item 1, and calls ctr_LostFocus. After that it expects exactly one remaining row for person 100, with role 2, and exactly one deleted row.

The second test loads a text box filled from the Gender lookup filtered on GENDER_KEY 2 and checks that the cache returns "Female". It then changes the description to "Woman" through updateLookupTable, after a short sleep so any time-based comparison sees a later change. It expects the cache to return Skip.Value and LoadControl to show "Woman". This is the part that fails while Clear drops the subscription.

The third test paints cbxGender so its context menu is built and checks the texts of the first three items. It then drives the modal row dialog with a timer that fills in the text boxes and clicks the accept button. It inserts "Other" and expects the person's GENDER_KEY to match the new row. It modifies that row to "Diverse", then removes it with MessageBoxCS.Answerer returning Yes, and expects the combo text to be empty. Because the second and third tests change the shared data store, each resets it in a finally block with ServiceWse.ResetStore and a fresh Gender lookup, and the third also resets the answerer, so later tests are not affected.